When purchase-order products are loaded for update, a product whose order line has no variable value comes back with LastBrand empty. It should show the manufacturer's brand, just as products with a variable value do. Otherwise the last brand is missing for plain products.

The reader code sets productPO.LastBrand to null and then tests reader.GetSqlString(...VariableValue...).Value against null. The comment already admits that Value never returns null: on a null cell it throws SqlNullValueException, and the surrounding catch absorbs it. So for a row without a VariableValue, control jumps out of the try before the fallback that probably reads the brand from another column, and LastBrand stays null. The null check was meant to pick between the two sources but never can. I'll replace it with reader.IsDBNull on the VariableValue ordinal, so a null value falls through to the other branch. I'll keep the catch, since a null LastBrand can still throw, and I'll update the comment to say so.

In the existing test, product A already has a variable value and expects "Maker A" plus the tag. I'll add a second order, "PO2-" plus the tag, for product B with no variable value, and assert that GetProductsPurchaseOrdersforUpdate returns "Maker B" plus the tag as its LastBrand.